The browser socket accepts a connection from any page, although the class already keeps a list of allowed origins. Only pages from those origins should get a session. The file should also build against the current service-locator package and lose stale imports.

Right now the constructor only stores the server and creates an ActionHandler. Nothing compares a client's Origin header with AllowedOrigins, so that list has no effect when a client opens a socket. Rather than checking the origin myself in OnOpen and closing afterwards, I set the behavior's OriginValidator in the constructor to a lambda that tests AllowedOrigins.Contains(origin). A rejected client then never reaches OnOpen. A missing or null origin simply fails Contains. I still need to check whether AllowedOrigins holds exactly the strings browsers send, including scheme and port. A test should show that an unlisted origin is refused and a listed one is let through.

The other view models are moving from Microsoft.Practices.ServiceLocation to CommonServiceLocator, so this file follows. The export-model, icon-to-image, save-image and action-handler imports look unused here and can go, though a build will confirm that. I add SQLiteNetExtensions.Extensions, probably for the extension methods on the pack database.